This elements file no longer builds against the current enum definitions. The Modbus conversion setting is now an enum type under the Modbus agent feature, and the "don't write" value of the view-level and advanced-level XML info enums is now named differently. The element code has to compile again and keep its behaviour: no Modbus info in JSON when Modbus is unsupported, and no level attributes when level info is off.

Right now AppendJsonModbusInfo skips the Modbus JSON block by comparing elem.TheModbusConversion against EModbusConversion.None. The property's type is probably now Features.ModbusAgent.ModbusConversion, where the "no Modbus" case is NotSupported. So I compare against that member, and the same early-out stays: the comma, modbusAddress and the rest are written only when conversion is something other than NotSupported. The XML helpers AddXmlAttributeViewLevel and AddXmlAttributeAdvancedLevel return early on EViewlevelInfo.None and EAdvancedlevelInfo.None. Those members are probably now called No, so I switch to that name. The All-or-real-override rule after the guard stays as it is. I'm renaming call sites only and not adding a compatibility alias, because the enums belong to other code and an alias would leave two names for one meaning.

I still need to check that no other element files compare against the old member names. I also need to confirm that NotSupported means exactly what None used to mean here, with no separate "disabled" state that should also suppress output. Neighbouring code is moving the same way, for example RestPut now takes explicit arguments, so the build as a whole should be rechecked. A test should show that an element with NotSupported produces no modbusAddress in its JSON. It should also show that with No neither level attribute is written, with All both are written, and with partial info only overrides other than 0 and 1 are written.